Several names in the ball-chain code say something other than what they mean. Examples are a local flag in Ball's update called is_offbw, a Board lookup called IsColliderBall that actually returns a Ball, and a respawn constant called WOULD_AHEAD_DISTANCE. Readers have to decode them. I want names that state their purpose, with no change to behaviour.

In Ball's per-frame update, a local bool named is_offbw becomes true inside the branch where the ball is rewinding, with toback being consumed. Later it decides whether DoAngle is called with negated rotX and rotY, so the roll turns the other way. The name reads like "off by" something and hides that. Calling it is_backward states the one fact it records. Only its declaration, the assignment and the final if use it, so the rename stays inside that method.

This fits a wider cleanup. IsColliderBall becomes FindCollidedBall, and Shooter has to be updated because it calls it. WOULD_AHEAD_DISTANCE becomes NORMAL_RESPAWN, and the JobTests assertion that names it changes too. OnCascade's parameter, ShowScore's parameter and the pathes field also get clearer names. None of this should change behaviour, so the existing tests only need to compile against the new names and pass as before.